The codebase has redundant casts around Unity object instantiation and a few numeric conversions, and IDE and analyzer warnings about them bury real ones. Clean these up across the project so the warnings go away and behavior stays the same, including in the video dialog controller.

In Videos_Ctrl, CreateVideoThumb calls Instantiate(VideoPrefab) and then applies "as VideosThumb". If VideoPrefab is typed as VideosThumb, which is likely, the generic Instantiate overload already returns VideosThumb and the "as" does nothing. The "if (video)" guard and the SetParent call stay as they are. The same goes for the seek handler. Mathf.RoundToInt returns int, and VidPlayer.frame takes a long, so the explicit (long) plus the extra parentheses is just an implicit widening written out. The frame rounded from frameCount * pecent is the same value.

I'm applying the same cleanup across the other controllers and touchables that cast Instantiate results or casts that do nothing, so the warning class is gone everywhere and not only here. One risk: dropping "as" only compiles when the prefab field's static type matches the target, so I'll let the compiler confirm each spot and not guess. Nothing here changes what runs, so there's no new test to pin. A clean build, thumbnails still spawning, and seeking still landing on the same frame are enough.